The Global class is hard to read in a few spots. Two places that spawn or swap enemies name their freshly pooled FlowObject with the clipped abbreviation "enmy". The fruit-cut handler reaches through a redundant ".transform" on what is already a Transform. Please tidy these so the names read naturally and the Transform handling matches its type. Spawning, replacement and the cut effect must behave exactly as they do now, with no gameplay changes. This is a readability cleanup only.

In the spawn branch of Global, where the non-obstacle path allocates an enemy with ObjectPool.Allocate(this.enemies[ChooseEnemy()]), the local is called "enmy". The same name appears in the loop that rebuilds the flow set, where replaceable entries are swapped for freshly allocated enemies carrying over position and serial. The abbreviation buys nothing, so I want both locals to be "enemy". In the spawn branch nothing else in that scope uses "enemy", so the rename does not shadow or collide. In the replacement loop the iteration variable is "i" and the new set is "newFlow", so there is no clash there either. The rename is scoped to each block and touches nothing outside it.

In OnBirdHitFruit, "cut" is the result of ObjectPool.Allocate(this.cutting) and is typed as Transform. Writing cut.transform.parent and cut.transform.localPosition goes through Component.transform, which on a Transform returns itself. Setting cut.parent and cut.localPosition directly is the same object and the same result. It is also consistent with the following line, which already sets cut.localScale without the extra hop. The method parameter here is also named "enemy", but that is its own scope and stays untouched.

I considered leaving the Transform access as is for symmetry with enemy.transform. That access is needed because EnemyFruit is a component, not a Transform, so the cases differ. Nothing else needs to change, and the comment about the lerp and the division by fruitEnemies.Length - 1 is left as it is. Since behaviour is unchanged, a test would only confirm that spawned and replaced enemies keep the same position and serial. It would also confirm that the cut effect is still parented to the fruit at zero local offset with the same scale.